Reloading a file or loading extra data into an existing frame can go wrong. A full reset leaves the old channel count in place. Channel entries that are parsed outside the initial-load path never get resolved to an existing channel. The recursive node walk can also fail when it reaches a null node. Parsing should resolve channels consistently and finish cleanly whatever the load mode.

In the full-reset branch, the parser clears extra properties and data and sets Channel to null, but m_NumberOfChannels keeps its old value. Any code that trusts that count afterwards will probably index into a null or mismatched array, so I reset it to zero alongside Channel. In the channel-node handling, only one branch of the outer condition (which sits above the lines I'm changing and still needs a look) resolves StrucParse.pChannelIndex. The other branch leaves the index stale. For that path I look the index up with GetChannelIndexByNumber from pChannelNumber. When it comes back negative, I set pChannelEnabled to false so later child nodes don't write into a channel that doesn't exist.

A broader guard would be to wrap each Channel[pChannelIndex] access. Disabling the channel at the point of lookup keeps the check in one place. In the recursion I also guard myNode against null before reading HasChildNodes.

Tests should cover three things: a reload after a reset gives a channel count of zero before it is repopulated; a LoadExtra pass that references an unknown channel number leaves that channel disabled and does not throw; and a known channel number resolves to the right index.